The coroutine that switches on item pictures and weapon labels after a refresh in InventoryHandler is called `Test`. The name says nothing about what it does and reads like leftover debug code. Give it a name that describes its job, and keep its behaviour exactly as it is.

Refresh copies counts such as attackBoosts and attackSpeedups from inventoryDB and then starts a coroutine named `Test`. That coroutine waits for the end of the frame and activates the pictures and weapon labels for anything collected. Elsewhere, the Update logic only reacts to consumable slots once healthPic and the others are active, and a comment there points readers at `Test`. Anyone reading that comment or the StartCoroutine call cannot tell what `Test` does. This is only a naming problem, so I'm renaming it to ShowCollectedItems. The name matches its comment: it only switches pictures on, never off.

The method is private, so the only callers live in this class: the StartCoroutine call in Refresh and the comment in the consumable-slot block. I'll update both. Nothing about timing changes. WaitForEndOfFrame stays, and so does the known quirk where a count that drops to zero still shows "0x". I'm leaving behaviour unchanged on purpose, so there is nothing new for a test to pin beyond the existing behaviour still holding.